The dB histogram code in UccAPI hard-codes the 3 dB bin width as a literal `3` in several places: when computing the bin index, when logging bin ranges, and when deriving the noise floor. These need to stay in sync. A change to the bin width should happen in one place, so the logging, binning and noise-floor results cannot drift apart.

The histogram logic computes a bin index with `Math.Floor(-txLevelCurrentDb / 3)`. The trace loop prints each bin's range as `-(i * 3)` to `-((i + 1) * 3)`. The noise-floor scan sets `currentNoiseFloor = -i * 3` in two branches. All of these assume the same bin width, but each repeats the literal. If someone changes one, the histogram still fills but the reported noise floor or the logged ranges become wrong without any warning. I am replacing every occurrence with a named width, `DbFilterWidth`, placed next to `DbFilterRangesCount`. I need to check whether that constant is already declared or must be added alongside `DbFilterRangesCount`.

One detail matters in the index computation. With the literal `3`, the division's type depends on `txLevelCurrentDb`. If that is a double, the result stays fractional and `Floor` behaves as before. The named width must not force integer division. I also need to review the "0..84 dB" comment and the "each 3 dB bin" comment, since they probably still rely on the width being 3. A test should feed known levels, including exact bin boundaries such as -3 and -6 dB. It should check that they land in the same bins and give the same noise floor as the current code.